The column type inference in ColumnMetaDataCollection is harder to read than it should be. The parse checks declare result variables (iValue, dValue, datetime) that nothing ever uses. The loop in CompletedUpdates calls each column "datatype", which reads like the enum rather than the column. This cleanup is meant to make the intent plain without changing any inferred types, in line with similar tidying elsewhere in the library.

The inference code calls int.TryParse, double.TryParse and DateTime.TryParse only to learn whether a value fits each kind. It then sets this[i].DataType from that answer and the column's current type. The out variables iValue, dValue and datetime are declared and never read, so they add noise and probably compiler warnings about unused locals. I replace each one with a discard, which says outright that only the boolean matters. I keep the TryParse calls rather than switching to a regex or some other check, because the parsing rules and the order of the checks (int, then double, then date) are exactly what decide the type. In CompletedUpdates the loop variable is each ColumnMetaData, so I rename it to column. Then column.DataType no longer reads like datatype.DataType.

Nothing else has to change. The conditions, the In(...) guards, and the fallback of Unknown to StringType all stay as they are. A test should pin that down. It should show that columns of whole numbers become IntType and that mixing in decimals yields DoubleType. Date-only columns should become DateType, and columns that stay Unknown end as StringType after CompletedUpdates.